If someone types code straight into the editor without first creating or opening a file, saving fails with an exception instead of working. Saving an unnamed buffer should ask for a file name, the way "Save As" does, so that typed work is not lost.

In frmMain, SaveFile probably assumes there is already a current file path, which is set when a file is created or opened. Text typed into txtSourceEditor with neither step done leaves that path empty. The save then probably writes to a null or empty path and throws. The fix I prefer is for SaveFile to check whether a path exists and, if not, to go through the same "Save As" flow the form already has, rather than adding a second file dialog. If the user cancels that dialog, the save should simply do nothing and raise no error.

The test needs to cover this without a person clicking anything. I set the editor text through reflection, then start a WinForms Timer that looks through Application.OpenForms for any form other than the main one, records it and closes it. Then I call SaveFile. The test asserts that a dialog actually appeared, and it passes only if no exception escapes. That covers both the prompt and the cancel case. Whether a common file dialog shows up in Application.OpenForms needs checking, because the "Save As" path may need its own form for this to be seen.